The level-archive helpers and the map builder have picked up clutter: long speculative comments, guards for an empty template list or a negative endless level, a null check on the map template, unused result-screen fields, and a debug L-key shortcut that pops the victory result during play. The goal is lean code that keeps the same behaviour for the normal, fully configured game, without debug leftovers that players could trigger.

In GameArchives, GetNowLevelKey and GetJigsawNowLevelKey return 0 when their template list is empty. GetMapEndlessTemp returns null on an empty list and wraps a negative remainder back into range. The summary on UnLockEndlessLevelCount explains the choice of 10 at length. I want to cut these down to the direct form: find the first unfinished template or fall back to the last one, and index endless maps with level % lis.Count. The summary can shrink to one line saying the count does not exceed the number of classic levels. The cost is that an empty list now throws on lis[lis.Count - 1] or on the modulo, and a negative level gives a negative index. The configuration probably always ships templates and endless levels probably start at zero, but I still need to check the callers before relying on that.

MapBuilder gets the same cleanup. I drop mSp_bg_01, mGameingPanel, mResultPoint and EndLength along with their lookups and EndSignIndex, since none of them feed anything. I remove the KeyCode.L branch in Update, because it is a test hook that should not ship. The null guards around mMapTemplate in InitMapTemplate and around the grade calculation also go, so a missing template now fails loudly. A test should check that the level keys and endless template selection are unchanged for populated lists and non-negative levels, and that pressing L no longer opens the victory popup.